Several test files each carry their own copy of a "step the game in real time until a condition holds" loop. The copies use different timeouts, step functions and sleep intervals. The behaviour should be one shared, consistent helper, so that tests waiting on downloads or off-thread tile parsing behave alike and do not drift apart.

In this file, WaitFor(Func<bool>) runs a Stopwatch loop for up to 10 seconds. Each pass calls Host.Step() and then sleeps 2 ms, and at the end it asserts done() with Game.Screen as the message. Other test files have near-copies of the same loop: a private Served that uses Game.Frame with a 5-second cap, local Await calls, and the loop inside WaitForDrone. Some drone tests use RunUntil with simulated-time limits, even though the work they wait on runs off the frame loop.

I'm moving this into one public Game.Await(done, wallSeconds = 5) that returns a bool. It checks done() before stepping, sleeps 1 ms, and re-checks once after the deadline, so a condition that becomes true on the last step still counts. WaitFor becomes a one-liner that passes 10 seconds, which keeps its old limit. The callers of Served and the local Await copies move to Game.Await. WaitForDrone is rewritten on top of it. The drone-deployment and hull-damage waits move to Game.Await as well. Existing tests should still pass with the same failure messages.